Across the UI and game-manager scripts, local variables carry throwaway names like `obj`, `temp`, `temp3` and `arr`. Readers have to trace each one back to learn what it holds. In the settings panel, the language-button loop and the default-language selection should use names that say what they hold. Runtime behaviour must not change.

In the settings panel's setup, a loop over n from 0 to 5 looks up each child "language"+(n+1) under languageParentNodes. It stores the found object in a local named `obj` and assigns selectLanguageCallback to its UIEventListener onClick. After that, the current language type decides which button gets preselected. ChineseSimplified picks "language5" and English picks "language1". Each branch again holds the node in a local called `obj` and passes it to selectLanguageCallback. The name says nothing about what the object is, so I'm renaming the local to `languageButton` in all three places. This matches the cleanup in the other scripts, such as `item`, `ai`, `guidePlayer` and `skillCount`.

This is only a rename. The FindChild lookups, the child names, the loop bounds, the language checks and the callback wiring all stay exactly as they are. The existing comment already warns that a missing child makes FindChild return null and throw, and that risk is unchanged. Each local is scoped to its own block, so reusing the one name cannot clash. No test needs new assertions. A quick check that compilation still passes and that the default language is still preselected is enough.